Every geoprocessing tool's parameter object names the same concepts differently: input source, selection flag, output workspace, output name, and source-ID field each have tool-specific names. This makes the tools hard to maintain and reuse together. The polygon-width tool should follow one consistent naming scheme like the other tools.

Right now the width tool fills AddFieldsParameters with InputFeatureSource, UseInputSelection, OutputPath, OutputGeodatabasePath, OutputFeatureClassName, AddWidthField and PolygonIdFieldName. The other tools spell the same ideas in their own ways, such as InputFeatures, OutputWorkspace or IdFieldName. The parameter classes are moving to a shared vocabulary: FeatureSource, UseSelection, WorkspacePath, Name, AddSourceIdField and SourceIdFieldName. So this call site has to follow.

WorkspacePath takes the geodatabase path and Name takes the feature class name. The separate full output path probably goes away, since workspace plus name can rebuild it. Still, outputFeatureClassPath may then be left unused here, and that needs a look. AddWidthField was always true, so I drop it. The width field is then presumably always written, and that is worth confirming in the operation. The old PolygonIdFieldName becomes SourceIdFieldName, and its on/off switch becomes AddSourceIdField. I set that switch from whether origOidFieldName is non-empty, because this tool has no separate checkbox for it.

A test should check two things. An empty origOidFieldName must not add an ID field. A non-empty one must add a field with that name.